A referendum to remove a law goes the wrong way when public opinion is involved. If the country's trends want a law removed, that wish counts against the removal, so such a referendum fails even when nothing else opposes it. Trends that want a law gone should support its removal, so referendums reflect what people actually want.

In the referendum tally, each law mode gets a fixed 3 points added to yes or no, depending on which trend list the law sits in. The Add cases look right. The Remove cases are swapped: in the first block Remove adds to no, and in the second block it adds to yes. That is the opposite of the matching Add case in each block. I expect the first block is where the trend matches the proposal and the second where it opposes it, but I should confirm those conditions before swapping. The fix is to exchange the two Remove branches so removal mirrors addition. I don't want to invert the trend lists themselves, because polls and other code probably depend on them.

For the test, the existing referendum scenario continues. It adds the Transit Grant (Lib.Laws[12]), which no ideology opposes, and waits until it passes. It then calls a removal referendum on it. In the trends, I take 12 out of lawsApprove and make lawsRemove hold only 12, as a removal poll would leave them. That wish alone should drive the result. I assert that the referendum is checked and that Yes exceeds a quarter of Turnout, with a message giving both numbers.